The helper for moving a finished ".part" file onto its target, with overwrite allowed, has a name that reads oddly next to the codebase's other verb-first names. Picture, audio and clip conversion should all call it by one consistent, clearer name, with no change in behaviour.

In PictureConvert, both the stack path and the icon path write their output to Target & ".part". They then call Net48.FileMove(Part, Target, True), so an existing Target is replaced in one move. The stack path then returns File.Exists(Target). AudioConvert and ClipRender end with the same call. My aim is purely a rename to Net48.MoveFile, and every argument stays the same, including the overwrite flag. I could keep FileMove as an alias for the new name. I prefer not to, because all the callers are in this project, and two names for one operation tend to drift apart.

The definition inside Net48 has to be renamed as well, probably in its own file. I also need to search for any other callers so the build stays clean. A test should convert into a Target that already exists and check three things: the target is overwritten, no ".part" file is left behind, and the picture path still returns True.